The test helper that runs a page's event handler wraps the call in a ThreadAbortException catch with Thread.ResetAbort. That abort never happens outside the web host, so the wrapper is dead weight and obscures how redirects behave in tests. Simplify it and document the real behaviour.

Run looks up the handler on the page by name, invokes it with the page and EventArgs.Empty, and then reads Response.RedirectLocation, trimming the leading slash. Today the invoke sits in a try that catches a TargetInvocationException wrapping a ThreadAbortException and calls Thread.ResetAbort. That guard assumes Response.Redirect ends the request by aborting the thread, the way it does under the web host. In this test setup Response.End does not abort, so the catch is probably never reached. It also suggests that a handler stops at its redirect, when really it keeps running past it.

I'll call Invoke directly and drop the System.Threading import, which only that catch needed. I'll also put the real behaviour into the summary: a handler continues after it redirects, so tests should only drive paths where the redirect is the last thing that happens. Any other exception still surfaces as a TargetInvocationException, the same as before. A test should pin down that a redirecting handler gives its target without the leading slash, and that a handler that stays on the page gives "".